Each time one of these windows is constructed it subscribes to the shared CreatePage singleton's Get Started event and never lets go. After windows are closed and reopened, pressing Get Started probably issues the New command from closed windows too, and those windows stay reachable. Closing a window should stop it responding.

Today RegisterCommands attaches an anonymous delegate to CreatePage.getInstance().GetStartedEvent that calls IssueCommand(eCommandsEX.kNew, "New"). The existing comment already notes that every constructed window adds another handler. Because the delegate is anonymous, the window keeps no reference to it, so it can never be removed. The singleton's event therefore keeps every window alive, and each Get Started click probably reaches every window ever created. I'll move the body into a named method, OnGetStarted, subscribe with that, and unsubscribe in a Closed handler attached in the constructor. I'll update the comment in RegisterCommands to match.

I'm also wiring IsVisibleChanged to Window_IsVisibleChanged in the constructor. That handler still needs a look to confirm it exists with a compatible signature. A weak-event pattern would also work, but an explicit unsubscribe on Closed is simpler and fits how the other commands are registered. A test should open a window, close it, open another, fire Get Started once, and check that kNew is issued exactly once and the closed window no longer receives it.